The mesh geometry code has gathered small readability problems that make it harder to review and maintain. Channel names are typed as bare string literals in several places, so a typo would silently miss a channel. Some locals have misleading names: a list of neighbouring faces called `face`, an index array called `index`, loop counters called `dimId` that actually walk a triangle's corners, and generic names like `array1` in tests. There are also misspellings ("seqeuence", "Chanel", "Pointe") and a few unused locals. I want these cleaned up with no change in behaviour, so the code reads accurately.

In the mesh class, the constructor that merges extra channels builds the topology channel with the literal "Topology". The vertex-normal property looks up a stored channel with the literal "Vertex normal" and, when it finds none, computes normals and appends a channel under that same literal. The lookup and the append depend on two copies of one string agreeing. If either copy drifts, every call recomputes normals and appends another channel, and nothing fails loudly. I want both sites, and the topology site, to refer to named constants, `TopologyChannelName` and `VertexNormalsChannelName`. I still need to check whether those constants are already declared in the class and what values they hold. Their values must equal the current literals exactly. Channels written elsewhere under the literal text must still be found.

The rest of the file needs only renames. In the sub-object grouping loop, the value called `face` is really the list of faces that share at least two vertices with the current face, minus the face itself. Calling it `face` next to `currentFace` and `neighborFace` is confusing, so `neighborFaces` fits better. In the element-splitting code, `index` holds `mesh.Indices`, the whole index buffer, and sits beside a loop variable `j`; `indices` reads correctly. `remappedChanel` becomes `remappedChannel` in all three channel-type branches, and the summary on `Combine` gets "sequence" spelled properly. None of these touch logic, and the grouping, `Remove`, and remap calls stay exactly as they are.

I'm doing the same sweep across the neighbouring files, since they share the patterns. In the plane-splitting code, the loop over a face's three corners uses `dimId`, which suggests x/y/z; `vtxId` says what it indexes. The same goes for `localVtxId` in the per-vertex face list builder, where the value is stored as the local corner in `FaceVertexId`. `newTriId` is just a copy of `newFaceId`, so the copy goes and the original is used directly. Two locals, `lineToIntersect1` and `lineToIntersect2`, are assigned in case 0 and never read, so they can go.

`OnTwoPointsIntersectionPointeOnSide` gets its spelling fixed. It is private, but its callers in that class must be updated in the same pass or the build breaks. The sampling routine's local `Samples` should be camel-cased. The quad triangulation has a pointless pair of parentheses around `Indices`. In the tests, `array1` and `array2` become `vertices` and `indices`.

I'm choosing renames plus constants over anything more ambitious, such as wrapping channel lookup in typed accessors, because the aim is zero behavioural risk. Typed accessors would change the public surface and the way `MeshData` is queried. Constants keep every call identical at runtime while giving one place to spell each name.

The edge cases are about preserving behaviour. The constant values must match the old literals. Otherwise a mesh whose data already carries a "Vertex normal" channel would fall through to recomputation, and a `GetChannel("Topology")` elsewhere would return null. A quick search for remaining uses of either literal across the project is worth doing. For tests, the existing suite should pass unchanged, including the degenerate single-face mesh and the bad-index-count failure. I'd also like a test that reads vertex normals twice and gets the same data without a second channel being appended. Another should check that a mesh built with extra channel data still exposes its topology channel under the expected name.